This sales order query form no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets the edit mode of the VIN box and the two date pickers (start and end date) to an "all modes" value, and sets the pickers' validation to a plain date type. The library probably no longer offers those enum members. The form should compile again and behave as it did before: the three fields stay editable in every mode, and both pickers still check their input as dates. Other forms are being brought in line the same way.

In the designer initialisation, txtVin, dtbegin and dtend each set EditMode to ControlEditMode.All. The two pickers also set validType to ValidType.Date. The other forms I'm touching have the same pattern. Their Modify, Edit and On edit modes all move to ControlEditMode.AnyEdit. Their Int32, Text and Date validation types become NumberValidate, DefaultValidate and DateTimeValidate. So the library's enums were probably renamed and reshaped, and designer code that names the old members fails to compile. This form is one of those callers.

I could put the old names back into the library as aliases. That would keep the designer files stale, though, and other forms are already being moved to the new names. Updating the callers keeps everything on one vocabulary and keeps the designer's serialised output matching what it would write now. The mapping is direct. All means editable in any mode, which is AnyEdit. Date becomes DateTimeValidate, the same choice I'm making for dtInWH in another form. I'm leaving every other property alone: labels, sizes, tab indexes, ControlDataCol, and ShowUpDown = false on both pickers.

The case I need to look at is DateTimeValidate. Its name suggests it may accept or require a time part, while Date was date-only. The pickers feed a query range, so if the stored or sent value now carries a time component, the end of the range could cut off records from the last day. I need to check how the control formats and validates with this type before I trust it. Merging several old edit modes into AnyEdit should be harmless for All. For this form I should still confirm that AnyEdit really covers the query state the form runs in.

Beyond this form, I need to search the rest of the project for leftover references to the old enum members, because further files are changing too. A check should confirm that the form builds and that txtVin, dtbegin and dtend are editable when the form opens. It should also confirm that an invalid date in either picker is still flagged, and that a valid start–end range still returns the same rows as before.